Each test file pumps the Windows message loop its own way. Some count iterations, some use Stopwatch or DateTime, and the sleep intervals differ. Timeouts are therefore implicit and inconsistent. Tests should pump messages through one shared, time-based way so waits mean the same thing everywhere.

In this OSD test I pump messages with an inline loop: 30 rounds of Application.DoEvents plus a 10 ms sleep after Show, then 10 rounds after turning the mark and ruler off. The intended wait is hidden in an iteration count. Time spent inside DoEvents stretches it, and the value has to be read as count times sleep. Other test files do the same with their own variants: iteration caps, Stopwatch with a 5 ms sleep, DateTime loops, and nested Pump(50) calls. I am pulling this into one internal helper with an Until(condition, timeout) and a Run(milliseconds), and replacing every copy.

Here both waits become plain durations, Run(300) and Run(100), matching the old nominal totals. The helper sleeps 10 ms per round and calls DoEvents once more after the loop. That final call means pending paint messages get handled even when the time runs out. The screenshot comparison after each wait should then see the same rendered state as before. Since the wait is bounded by a Stopwatch rather than a count, slow iterations can only stretch it past the intended time by the last round and the final DoEvents.